The product edit page's code-behind names its members by position instead of by purpose. The image grid is `table2` with `selectedData2`, and the related-products grid is `table3`. The handlers are `Delete2`, `SaveOne2`, `ServerReload2` and `Delete3`. When you read the image-upload or related-products logic, you cannot tell which grid a method touches without tracing it back to the markup. These members should have names that say what they belong to, and the page should behave exactly as it does now. Several sibling admin pages have the same numbered-suffix habit and are being tidied the same way.

The class holds several MudTables side by side. Inside `#region image` there is `table2` with `selectedData2`, and inside `#region relateds` there is `table3`. The image side already has a `ServerReload` that returns `TableData<ProductImage>`. The related side uses `ServerReload2` for `TableData<ProductsRelated>`. `Delete2` and `SaveOne2` work on product images, and `Delete3` removes a `ProductsRelated` row. The numbers do not say which grid each member belongs to. Readers have to go back to the region comments or the markup to see what each one does. Every method that refreshes a grid calls one of these fields by name: `SetImages` callers, the image-type change handlers, the upload paths, `ImportByClass`, `ImportByTag` and the delete methods. So the numbering spreads through the whole file.

I want names that carry the domain. The fields become `imgtable`, `selectedImgData` and `relatedTable`. The handlers become `DeleteImage`, `SaveImage`, `RelatedServerReload` and `DeleteRelated`. The sibling pages being cleaned up at the same time each hold a single grid, so they can drop the suffix and use plain `table`, `selectedData`, `ServerReload` and `SaveOne`. That does not work here. This class already has a `ServerReload` for images, and it keeps two grids apart. So I put a domain word on each name rather than stripping the number. That is why the related loader becomes `RelatedServerReload` and not a second `ServerReload`, which would clash. I leave the image `ServerReload` as it is because renaming it is not needed to remove the ambiguity.

This is purely a rename. The bodies stay identical. `SaveImage` still runs two set-based `Update` calls, one on `ProductImage` for `IsMain` and `SortBy` and one on `ResourceImagesFiles` for `Title` and `Alt`. It then calls `SaveChangesAsync`, `SetImages` and an awaited reload. `DeleteImage` still reloads in its `finally`. The synchronous callers, such as the image-type handlers, `ImportByClass`, `ImportByTag` and `DeleteRelated`, keep calling `ReloadServerData` without awaiting it, as they do now. I am not changing that in this pass, so that the rename can be reviewed as behaviour-neutral.

The main risk is what sits outside this file. The class is probably a partial code-behind, and the Razor markup probably binds these members by name. That would include `@ref` for the two tables, `SelectedItem` for the image row, `ServerData` for the related grid, `OnCommitEditClick` for the image save, and the delete buttons in each row. All of those references need the same new names, or the page will fail to build. Renaming only the code-behind and leaving the markup behind would be caught at compile time, so the build itself is the first check. I also still need to search for any other reference by name to these members, such as a derived page or a test.

The edge cases are few, because no logic moves. I need to make sure no search-and-replace hits an identifier that merely contains the old text. I also need to confirm that `imgtable` and `relatedTable` do not shadow any existing member in other parts of the partial class.

For verification, a clean build is the strongest signal. After that I would check the page by hand. Switching image type should still reload the image grid. Editing an image row and committing should persist `IsMain`, `SortBy`, `Title` and `Alt`. Deleting an image or a related product should refresh the correct grid. Importing related products by class or tag should repopulate the related grid. If a component test harness exists, one test that renders the page should pin this down: it should confirm that the image grid's commit handler and the related grid's delete handler are wired to the renamed members and each reload the grid they belong to.